Several private identifiers in this remote-control/sample form are misspelled or oddly cased. `abort_recieve`, `recieve` and `data_analize` have spelling mistakes. `Focusample` and `Livesample` run two words together and do not follow the casing used elsewhere. This makes the code harder to search and read, and it is inconsistent with a broader spelling cleanup going on across the project. The names should be spelled correctly and cased consistently. Nothing else should change: connection handling, receiving, the keep-alive timer and the dispatch between focus and live sampling must behave exactly as they do now.

The form holds a TCP client. `dispose`, both button handlers and the setting-change path all call `abort_recieve` to stop the connection. It sets `connected` to false and stops `keepalivetimer`. A worker thread built as `new Thread(recieve)` polls the socket. Each time `len` is greater than 0 it passes the bytes to `data_analize`, which appends them to `Answer`. The sampling entry point picks `Focusample` when `filter_no < 0` and `Livesample` otherwise, and the connect path also calls `Focusample` directly. The problem is only naming: three typos and two run-together words.

All five methods are private, so plain renames confined to this class are enough. I will update every call site in the file to match: the thread constructor, the three-plus `abort_*` callers, the receive loop's call to the analyzer, and the dispatch plus the connect-time call to the focus sampler. I am choosing proper words with PascalCase for the two sampling methods, `FocusSample` and `LiveSample`. That follows the other rename work in the project, such as `search_target`, `get_controller` and `translate_texts`, in spelling the words properly, though those names keep snake_case. I keep the snake_case of `abort_receive`, `receive` and `data_analyze` rather than restyling the whole file. Restyling would widen the change and mix a convention migration into a spelling fix.

Some edge cases need care. `receive` becomes a method name while the body already calls `sok.Receive`. The casing differs and one is a member of the socket, so there is no clash. Still, I should confirm that nothing else in the class is named `receive` or `FocusSample`. The thread start uses a method group, so any leftover reference to the old name would fail to compile rather than fail silently. If a designer file or another partial of this class references these names, that also needs a look, though private helpers like these probably are not wired to designer events. The public `dispose` override keeps its signature.

Nothing is supposed to change in behaviour, so the main check is that the project builds. A reasonable test would exercise the sampling entry point with `filter_no` negative and non-negative and confirm the right path runs. It would also confirm that an abort stops the keep-alive timer and clears `connected`, just as before.